The entity class for the EhrRusQ492dbn7ilID code book only exposes its id and NameEHR. The COVID diagnosis code box needs to read each row's diagnosis code, and the registry stage form needs to filter rows by their main and complication flags and by nosology id. None of these can be reached through the class today, so both screens are blocked. Typed access to those four columns is wanted.

Today the class declares only two attribute-name constants, aEhrRusQ492dbn7ilID and aNameEHR, with a NameEHR property and a StepString for each. A form cannot build a Query criterion on the book's flags or nosology without a step to name them. The code box writes a code, not a link, and looks the stored code up again when the record is shown, so the book must expose that code too. I am adding four constants, four typed properties and four StepStrings in the same pattern the class already uses: MKB_CODE as a StringField, main and complication as BoolFields, and nosology as an IntField.

The code attribute has to be spelled exactly "MKB_CODE", as EHR_RUS_MKB308 now spells it. The code box probably resolves the book's code path by that name (EHRBookAttributes.CodePath), so a different spelling would leave it with no code to match. I could have callers pass raw strings to Fields[...] instead. But every other book class exposes named steps, and typed properties catch a wrong cast early. The casts are the main risk. The object description must really declare main and complication as booleans and nosology as an integer, or the properties throw. The lower-case names must also match the stored attribute names. Beyond this class, the EhrRusQ492dbn7ilID book's metadata needs a look to confirm it has these columns.

A test should do three things. It should load a row and check that MKB_CODE returns the stored code. It should run a Query with criteria on siamain, siacomplication and sianosology and get back only the matching rows. It should confirm that the casts succeed for a real row.